The image optimizer does not find the size of controls that use an image. It reads Width and Height from the control, and ItemWidth and ItemHeight from a parent collection, but it looks them up under a property kind that the rest of the composer does not use for those properties. Sizes can therefore come back empty, and images are not fitted to their real display size. The optimizer should recognise these size properties the same way the rest of the composer now tags them. The size parsing should also stop depending on the UI and utilities layers.

Inside the Parallel.ForEach over lstReferences, each composite model is searched for a "Width" and a "Height" property whose Type is PartEnumType.Attribute. When the control has no size of its own, the parent CollectionModel is searched for "ItemWidth" and "ItemHeight", but there the Type is PartEnumType.Element. The two searches disagree with each other. They also disagree with the code that creates these properties. The factory builds Width and Height as Int and ItemWidth and ItemHeight as String, and that factory is moving to PartEnumType.Visual. The height-scaling code is also moving to Visual for its "Height" lookup and its "InitialHeight" record. So the FirstOrDefault calls here find nothing, width and height stay Double.NaN, and the optimizer behaves as if no size were set.

The fix is to match on PartEnumType.Visual in all four lookups and keep the name check as it is. I am not relaxing the filter to match on name alone. Type is part of how properties are told apart, and a property named "Width" of another kind could otherwise be picked up by mistake. Using the one type the creating code now writes keeps producer and consumer in step.

At the same point, I am replacing the RuntimeData.TryConvertToDouble extension calls with the static IFWMathHelper.TryConvertToDouble. I pass it the same RuntimeData, the same out variable and CultureInfo.InvariantCulture. The height controller is being converted the same way. Once this is done, the file no longer needs SellaNex.Composer.UI.Services or SellaNex.Composer.Utilities.Helpers, so both usings go. An image optimizer in Common should not reach into a UI namespace for number parsing. I still need to check which of the remaining usings brings IFWMathHelper into scope; it is probably one of the existing SellaNex helper namespaces. I also need to check that its parsing matches the extension's for the default number styles, since no NumberStyles argument is passed here.

The edge-case behaviour stays as the comment describes. A property that is missing leaves the value at NaN. A property that is present but does not parse sets it to Double.PositiveInfinity, so it still counts as a positive size and the parent fallback is skipped. In the fallback, a collection item size that does not parse also becomes positive infinity. Width and height are checked independently, so one can be found while the other stays NaN. The parallel loop writes only to its own locals, so the change adds no shared state.

Other code has to agree with this. The factory and the height controller are being aligned to Visual at the same time. Any other reader or writer of these four names with the old type tags needs a look. Projects saved with the old tags need a look too, to see whether loading maps them to Visual; otherwise older documents would still miss here.

A test should build a composite with a Visual "Width" of "800" and a Visual "Height" of "600", and check that the optimizer uses those numbers. A second case should give the control no size and put it in a collection with Visual "ItemWidth" and "ItemHeight", and check that the item size is used. A third should give an unparsable Width and expect positive infinity with no fallback. Finally, properties tagged with the old types should no longer be matched.